The UI smoke test starts the real main window straight out of the test host's output folder. It runs with no settings file argument, so the program writes its log and downloads into that output folder alongside the binaries. The test then reads the log from there. Runs should instead work on a private copy of the shipped settings, with the log and downloads kept in a scratch area. If startup throws on the UI thread, the test should fail with that error rather than a bare timeout.

Right now `App.Start` spins up an STA thread, sets `Program.args` to an empty array, calls `G.Startup()`, builds `Form1` and waits up to 60 seconds for `Shown`. With no ini argument the program presumably falls back to the `HaloDevMan.ini` beside the executable, which here is the test host's folder. So the log and downloads land there, and `Log()` reads `HaloDevMan.log` from `Dir`. An exception anywhere in that thread is swallowed as far as the test is concerned. The wait just expires and the message says only "main window did not show".

I'll add a `Work` folder under `Dir`, copy the shipped ini into it, and point its `hdmlog` and `downloads` options at `Work` and `Work/RESULTS` through the existing `Ini.WriteStr`. Then I pass that path as the sole argument. Patching the copy rather than the shipped file keeps the real settings untouched, and it still exercises the real loading path. After `G.Startup()` I also set the current directory to `Work`, so any relative paths the form resolves stay out of the host folder. `Log()` then reads from `Work`. The copy overwrites on each run, which matters because the folder persists between runs.

The thread body gets a try/catch that records the exception and signals `ready`. The assert then checks both the wait and a null fault, and appends the fault to its message. The menu test in the other file also changes to compare only the items that are `Available`, instead of skipping blank texts and taking five. With this setup that test should pin the exact visible menu list and find "MainWindow done" in the relocated log.